The daily "destroy opponent player car" missions keep their reward-taken flags two slots past their own Ids, so claiming them needs a special case that is easy to get wrong. Every daily mission's claimed state should live at its own Id, so claims save and reload consistently.

Right now, when a daily reward is claimed, MissionContainer writes hasDailyRewardTaken at node.Id for most nodes. For Ids from FIRST_SHIFTED_DAILY_ID (25) upward, it writes at Id + 2 instead. It does this only because MissionGrid builds the three opponent-destroy dailies from the ShieldUsed, BackgunUsed and MaingunUsed slots. The shift is a workaround for that mismatch. Keeping it in sync with MissionGrid is fragile.

The cleaner fix is at the source. MissionGrid should read those three nodes from RocketDamageCount, RocketUsed and ShieldUsed. Then the claim code can always write at node.Id and the offset constants go away. I still need to confirm that those three constants really equal 25, 26 and 27.

A flag a player saved under the old mapping may now attach to a different node. That is probably acceptable if daily flags reset regularly, but the save and reset path needs a look. A test should claim each of the three missions, reload the grid, and check that only that node shows as taken and no other daily node changes.